Under Mono, when a box in the order or arrangement panel refuses its value on Tab and the refusal's message closes, no control has the focus, so anything typed next reaches no box. The refused box should keep the focus, as it does under .NET, so the user can correct the value right away.

Today the Mono path of Select sets the container's ActiveControl to this box. If that took hold and the move was directed, it moves on with SelectNextControl. If the container refused because the box being left cancelled its Validating, the code does nothing more. ActiveControl stays on the refused box, but actual focus is probably gone once the refusal's message window closes, so keystrokes are lost. The fix I want is to check whether ActiveControl is still an EditDbControl when the selection didn't take, and if so call SetFocus on it. I prefer that to re-running Select on it, since another Select would leave and validate the box again.

The panel box's mouse-down path has the same refusal branch and needs the same SetFocus before it returns. Closing the refusal's message also reactivates the form. Mono's WmActivate selects the form's ActiveControl, which is a container above the box, and that would revalidate the refused box endlessly. So the form's WndProc should first point ActiveControl at the innermost focused control on WM_ACTIVATE. Tests should show a message form on each refusal. Then they should assert exactly one refusal for one Tab and for one click. After that they should send WM_ACTIVATE to the screen, check there is still one refusal, and check that the box's editor is Focused.